The report, filter and playlist views that host a named custom Pelberia DataGrid no longer get a working parameterless InitializeComponent and typed field for that grid, so they fail to build or leave the grid unreachable. Each view must load its XAML and reach its grid by name again.

FieldingOtherView is a sealed partial ReportViewControl whose constructor calls InitializeComponent(), and the code after that probably uses dataGridFieldingOther. Both the method and the field are expected to come from Avalonia's XAML name generation. That no longer covers these classes, probably because of how the Pelberia.Controls.DataGrid type is handled or how generation is configured, so the call and the field have nothing behind them. I plan to write them by hand: a private field of type Pelberia.Controls.DataGrid, and a private InitializeComponent that calls AvaloniaXamlLoader.Load(this) and then FindControl with the exact x:Name. This needs a using for Avalonia.Markup.Xaml.

I am not giving up the generator for the whole project. That would touch every view, while only the views that host this grid are affected. The same pattern has to go into every sibling view that names such a grid. FieldingFlareView still calls InitializeComponent(true), so I need to check which overload resolves there. If generation still produces a parameterless method for any of these classes, the two definitions will clash, so that needs a look too. FindControl returns null silently when a name is wrong. A test should build each view and assert that its grid field is not null.